This MainForm file still refers to the old login manager's access-code enum and the old Cyrillic-named serial message priority. Both were replaced by the new local login manager and the renamed priority enum, so the project no longer builds. The serial-number write and CAN-parameter save must compile and behave as before.

In the serial-number handler, the code writes the new serial, then reads it back with SerialPortHandler.MessagePriority.Медленный and waits on WaitForEmptyQueues() before comparing device.SerialNumber with newSerial. The CAN save path checks whether CurrentAccessLevel equals LoginManager.КодыДоступа.БАЗОВЫЙ. If it does, it waits for the queues and then saves. Neither type name exists any more. loginManager is now a LocalLoginManager whose levels are AccessLevel.Client, Support, Production and Development. So I map БАЗОВЫЙ to Client and the slow priority to Low, keeping the meaning of each call.

I fully qualify the priority as Fenvato.SerialPortHandler.MessagePriority.Low. A bare SerialPortHandler here probably clashes between the namespace and the type of the same name. I reference the level as Login.LocalLoginManager.AccessLevel.Client, which matches the sibling authorise handler. Client is 0, the lowest level, so the "greater than Client" checks elsewhere keep their meaning. To check this, the project should build, and a Client-level user saving CAN params should still reach the save branch.